The character script has redundant casts. The white flash coroutine casts the result of the generic `GetComponent<GUITexture>()` to `GUITexture`, and the level switch converts each animator controller with `as RuntimeAnimatorController` before assigning it. These conversions add clutter, raise IDE and compiler warnings, and hide the real types of the controller fields. I want the code to read cleanly with no change in behaviour: the flash still shows and hides, and each level from 1 to 11 still gets its animator controller.

In `Flash`, `whiteflashGM.GetComponent<GUITexture>()` already returns a `GUITexture`, so the explicit cast does nothing. The level switch assigns one controller field per case, from `noob` for level 1 through `god` for level 11. Each assignment goes through `as RuntimeAnimatorController`. If those fields are declared as `RuntimeAnimatorController` or a subtype, which is probably the case, the `as` is an identity or upcast conversion. It can never yield null where the plain reference would not, so it is noise.

I will drop the casts and leave the direct assignments. I keep the switch as it is. Folding it into an array indexed by level would also remove the repetition, but it would change the inspector-facing fields and the serialized data. That is a larger change than a cleanup warrants. Before I commit, I need to confirm the declared types of `noob`, `apprentice`, `knight`, `yellow`, `purple`, `brown`, `blue`, `master`, `grandmaster`, `gray` and `god`. If any of them is typed as `UnityEngine.Object` or something else broader, the bare assignment won't compile. In that case the `as` was doing real work, and it would silently assign null when the asset is not a controller. The field type should be narrowed rather than the cast kept. Unity's overloaded null check is not affected, because the same reference is assigned either way.

Nothing else should need to change. A test, or at least a play-mode check, should pin down three things: each level 1 through 11 sets `anim.runtimeAnimatorController` to the matching field, an unmatched level leaves it untouched, and `Flash` enables the `GUITexture` and disables it after `time` seconds.